Shuffling sections or items when a paper is preprocessed can give a wrong result, such as a section or item appearing twice, going missing or landing in the wrong slot. Shuffled papers must keep every section and item exactly once, with fixed positions left where they were.

After ShuffleAlgorithm.Shuffle returns, the preprocessor reads sectionStructList and itemStructList by each result's OldIndex. The comment there already says the list must be read in the pre-shuffle order that BuildShuffleItems used. But the list comes straight from paperStruct.GetSectionStructs() and sectionStruct.GetItemStructs(). If those getters return the struct's live child list, which needs a look but is probably the case, then reordering the children inside the loop also changes that list. Later OldIndex lookups would then hit entries that have already moved.

The fix is to take a private copy of each list before the loop, so every OldIndex lookup sees the original order. I prefer this to changing what the getters return, because other callers may depend on them. The same copying probably belongs wherever code loops over GetItemStructs() while it changes the struct, as the extract code does.

A test should build a paper with several sections and positions, shuffle it, and check that each item and section appears exactly once. It should also check that fixed positions keep their item.